Every window, dialogs included, currently takes its minimum track size from the main window's MinWidth and MinHeight. A dialog can't be resized down to its own smaller minimum, and it ignores any larger minimum it sets. Each window should honor its own minimum size limits when the user resizes it. The main window should remain the fallback when no owning window can be identified.

The handler that fills in the MINMAXINFO struct sets ptMaxSize from the monitor work area. It sets ptMinTrackSize by converting Application.Current.MainWindow.MinWidth and MinHeight from DIPs to device pixels with WindowBase.ConvertDIPixelsToPixels. The comment calls this intentional, but it means any window that routes through this hook gets the main window's limits instead of its own. For a dialog with a smaller MinWidth, the minimum is far too large (at 144 DPI, 800 DIPs becomes 1200 pixels).

The handler already receives hwnd, so I can resolve the actual window with HwndSource.FromHwnd(hwnd) and take its RootVisual as a Window. That avoids keeping a separate registry of windows. FromHwnd can return null, and the root visual might not be a Window, so I fall back to MainWindow in either case to keep the old behavior. A test should open a dialog with a distinct MinWidth and MinHeight and check that ptMinTrackSize reflects the dialog's values scaled by DPI. It should also confirm the main window is unchanged.